The PL/SQL code-compare for sequences uses item types that no longer match the item type set the rest of the product now uses. Sequence definitions are asked for under an old type name, and the "hide comments" filter checks old comment type names. Sequences should again show up as added, deleted or modified. When comments are hidden, PL/SQL comment items, along with table comments and column check constraints, should be dropped from the result. This matters because the sequence comparison should list the right objects, and the comment toggle should actually hide comments.

Today both compare paths, the one built on GetAddedItems and the one on GetAddedItemsEx, build typeDefAddDelUpd from VEItemType.SequenceDef. That array limits the added, deleted and modified queries. When DisplayComments is false, each path removes items whose type is TableComment, ColumnComment, Comments or ColumnCheckConstraint. The item type set has probably been reorganised: sequences are now PL_Sequence, and PL/SQL comments of every kind are PL_Comment. If so, the old members either no longer compile or no longer match what the analyser stores. Then the sequence queries return nothing useful and comments slip past the filter. The GetSequencesDif constructor and the other code-compare macros move to the same names, so this file has to follow.

The smallest fix is to swap in the new members where the old ones stood. SequenceDef becomes PL_Sequence in both typeDefAddDelUpd arrays. ColumnComment and Comments each become PL_Comment in both RemoveAll predicates. TableComment and ColumnCheckConstraint stay as they are. Check constraints are still dropped with comments, as the existing comment says. This leaves PL_Comment tested twice in one predicate, which is redundant but does no harm. I keep it that way so it reads the same as the sibling files making the same swap, rather than rewriting the filter into a type set. That could be tidied up separately.

Other places still need a look. Anything that reads the old enum members, such as query text, resources or persisted type codes, should use the same mapping. I also need to confirm that TableComment is still a valid member and is still produced. A test should compare two schemas with differing sequences and check that the added, deleted and modified entries appear in both paths. It should also check that with DisplayComments off, no PL_Comment, TableComment or ColumnCheckConstraint item survives, while with it on they remain.